The dashboard's lesson list takes the instructor name stored on each lesson row instead of the current name on the instructor's own record, so it can be out of date or empty. It should show each instructor's current name. The dashboard's lessons alert must also build against the updated alert type.

Today the lessons query in `DashboardViewModel` projects `x.InstructorName` straight off the lesson, next to `StudentName` from the joined student. That copy is probably not reliable any more, or not present at all. The instructor table is the real source of the name, so I want to look it up through `x.InstructorId`. I could add another join in the query syntax, but an inner join would drop lessons whose instructor is missing. A correlated subquery on `db.Instructors` that selects `FullName` with `FirstOrDefault` keeps every lesson. It gives a null name when there is no matching instructor, and EF should translate it into the same SQL query. I still need to check that the view copes with a null instructor name.

Separately, the alert record built for today's planned lessons now seems to take one more trailing argument. I pass 0 there. I still need to confirm what that parameter means and update any other callers. A test should show that a renamed instructor's new name appears on the dashboard, and that a lesson without an instructor is still listed.